Deleting components from the component tab goes through a two-path repository flow. Components that resolve to a repository are removed from it one by one inside the loop. The others are only collected, and a forced save under force-acquired workspace ownership runs afterwards. That save is never handed the collected list, so it is unclear whether those components ever leave the store. The tab should use the current workspace repository service, and every deleted component should be removed from the store together after its files are handled. Basket cleanup and draft discarding must keep working as before.

Today the delete handler in `ComponentViewModel` runs a loop on a background task, guarded by a token from `CreateChildToken(ct)`. For each selected item it asks `_applicationRepositoryService.ResolveComponentsRepository` for a repository. If one comes back, it calls `repo.Remove` right away. If not, it adds the item to `deletedSqlComponents`. After the loop, a second `Task.Run` force-acquires ownership through `_workspaceService.BeginTransferOwnership(forceAcquire: true)` and calls `PersistComponentsRepositoryChanges(forceSave: true)`. That persist call never receives `deletedSqlComponents`. So the "collected to be persisted together" path depends on side effects I can't see from this method. Components with no resolved repository are probably never removed from the store at all.

I want one path. Every item goes into `deletedSqlComponents` inside the try block, next to the file deletion. After the loop I hand the whole list to `_repositoryService.DeleteComponents`. This keeps the store mutation out of the middle of the loop and makes it a single call with an explicit list. Keeping the old resolve-then-remove branch would leave the split behaviour in place. Wrapping the new call in the ownership token would carry over a concern the repository service probably handles on its own. I still need to check that before dropping `BeginTransferOwnership` for good. For cancellation I switch to `CancellationTokenSource.CreateLinkedTokenSource(ct)`, so the loop still honours the caller's token without the child-token helper. `execOrder` was read per item but never used, so it goes.

The `GetProperty<bool>` lookups for the basket and draft filters read `PropertyNames.IsInBasket` and `PropertyNames.HasDraft`. The column filter setup in the same class already passes the literals "IsInBasket" and "HasDraft". I'll use those literals here too, so both places read the proxy properties by the same names.

Edge cases need a look. I have to confirm what guards the post-loop call when no components were collected, and whether `DeleteComponents` accepts an empty list. An item whose file deletion throws after it is added to the list would still be removed from the store. I need to decide whether that is acceptable. A test should delete a mix of components and assert that one `DeleteComponents` call receives all of them. It should also check that deleted components flagged "IsInBasket" leave the basket with a single save, and that discarding drafts only touches selected items whose "HasDraft" is true.